When a music track ends, the crossfade starts only after the clip has already gone silent, so it fades nothing and leaves a gap before the next track. The end of each track should fade out audibly into the next one. Pausing music during that fade must keep it paused.

Right now Update calls PlayNextTrack only once audioSource.isPlaying turns false, so the fade runs over silence and the next track starts after a pause. I want the same call to also fire when audioSource.time reaches clip.length minus fadeDuration. That way the existing fade lowers the volume over the clip's last stretch. I keep the !isPlaying branch so clips that stop some other way still advance. Because of short-circuiting, clip is only read while the source is playing. A clip shorter than fadeDuration just starts its fade at once. The isSwitchingTrack guard still stops the fade from restarting every frame.

Starting the fade earlier makes it much more likely that the user pauses mid-fade. The fade ends by calling audioSource.Play() unconditionally, which would resume music the user turned off. So I only call Play when isMusicPlaying is true. The next clip and the restored volume are still set, so PlayMusic picks them up. The tests should check three things. The volume drops below the set level while the old track is still playing. The next track is playing right after the fade. If music is toggled off during a fade, the source stays on the next track and does not play.